Two problems in the configuration set flow leave the client wrong or stuck. First, if a DNS TXT answer arrives after the client has cancelled the request, it is still processed and can go on to open a portal, which is unwanted. Second, when site management replies with something other than a configuration message, the request quietly ends and the client never hears about it. Late TXT answers should be ignored after a cancel, and the client should be told the request failed on an unexpected reply.

Right now Cancel sets _Itf to null so later callbacks cannot reach the client, then releases the DNS, sessions, signaling and portal references. But the TXT-answer handler does not check whether we were cancelled. It parses the "<site address> <server address>" strings and acts on the first address that shares a local adapter's subnet. Nulling _Itf only blocks client notifications, not that work, so an answer arriving after Cancel can still open a portal. Separately, when the decoded management message is not typed eMT_CONFIGURATION, the else branch only logs and calls Cancel. Since Cancel clears _Itf, the client gets nothing.

For the first issue I'll add a _Cancelled field, set it in Cancel next to the _Itf reset, and return at the top of the TXT handler when it is set. Checking _Itf == null instead would be implicit and couples two meanings, so an explicit flag is clearer. For the second, I'll call _Itf.IConfiguration_Failed with the message "Unexpected response from site management" before this.Cancel(). The order matters, because afterwards _Itf is gone. I'll guard with a null check in case the client already cancelled. I'll also update the comments to describe the new behaviour.

Tests should pin down two things. A TXT answer delivered after Cancel must open no portal. A non-configuration reply must give exactly one IConfiguration_Failed with that text and nothing after it. Whether other callbacks also need the cancelled check is probably worth a look.